When a configuration with UDS requests is read back, the request chains come out wrong. Every bus gets the same chain, or none at all, even when each bus has its own UDS block. A chain whose last message has no successor can crash the import instead of ending cleanly. Each bus should get exactly the UDS chain configured on it. A chain should end at its last message, or loop back where the configuration says it does. This matters because a project that is saved and reopened should show the same UDS setup as before, not a mixed-up or missing one.

Right now the code collects the FirstUDSMessageUID of every BinUDS block. It picks the first diagnostic message whose UID property is in that list, and then follows NextOutputMessageID by matching each message's UID property. That goes wrong in two ways. First, NextOutputMessageID and FirstUDSMessageUID probably point at a block's key in the rxd, which is what x.Index carries, and not at the message's own UID field. The while condition already looks up rxd[udsCurrent[NextOutputMessageID]] by key, so the lookups by UID property are the odd ones out. Second, the start lookup ignores the bus. Whichever chain comes first gets attached to bus i for every i.

So I'll match on x.Index both when looking for the start and when stepping through the chain. The start message also has to be on the bus being filled, so I'll check rxd.DetectBusChannel of its InterfaceUID against i. Filtering udsIds per bus by the UDS block's own interface would be another option, but testing the message's interface is simpler and uses the helper the bus-detection code already relies on.

The edge case is the end of a chain that doesn't loop. When a message's NextOutputMessageID is 0, the successor lookup finds nothing. The cast then gives null, and reading udsCurrent[NextOutputMessageID] throws. If I keep udsCurrent when no successor is found, the existing check for 0 ends the walk at that message. I'll leave the loop-entry lookup after the walk as it is apart from switching to Index: it only runs when NextOutputMessageID is above 0, so it looks up a real successor. I should still check what a dangling non-zero pointer does there and in the walk. The code that splits the chain at the loop entry, as in A→B→C→B giving A once and then B and C repeated, needs no change as long as udsCurrent ends up on the message the chain loops back to.

Tests should cover two buses, each with its own UDS chain, and check that each bus gets only its own messages. A linear chain should end with a 0 successor and not throw. A looping chain like A→B→C→B should split at B. Elsewhere, the periodic import now only treats OutputPeriodic messages as roots, so it probably no longer picks up UDS request messages. That is worth confirming alongside this fix.